In module 14, Level 4 promises a second attempt after a wrong answer, but that only holds for the first round. Once a round is answered wrongly and then correctly, later rounds no longer get a retry, and the "Wrong!" message can stay on screen, even from the very start. Level 3 has a related problem: after a missed answer, opening and closing the info panel brings the answer field back. Every Level 4 round should get its own retry, and Level 3 should keep a missed answer's field hidden.

In Level 4, `skontrolujVysledok` hides the answer wrapper and, for a wrong first try, sets `opakovane` and shows `ZleText`. When the second try is right, nothing clears that state. The next round therefore starts as if it were already on its retry, and the "Wrong! You have 1 more attempt" text stays visible. The scene setup also leaves `ZleText` active from the start. My fix is to clear `opakovane` and hide `ZleText` whenever the answer's absolute value matches. A right answer, or one right except for its sign, ends the round, so the next round begins at its first try. I also create `ZleText` inactive in the scene setup.

In Level 3, the answer wrapper sits in `level3_info.others`. Closing the info panel re-shows everything in `others`, so a wrapper that checking just hid comes back. I will build the wrapper without registering it. Level 4 keeps its wrapper in `info.others`, because there the panel should hide the typed answer and restore it on close.

For tests, the shared theory covering both levels becomes a Level 4-only fact. A new Level 3 test answers wrongly, waits for the walk, opens and closes the info panel, and checks that `InputField` is inactive and `ControlPanel` is active. The Level 4 test should check that `ZleText` starts hidden. Then, across two rounds, it should check that a wrong answer shows the message and keeps the same problem, and that a correct retry hides the message again.